Saving an existing floor record without a building selected in the area picker overwrites its building link with -1. The floor is then detached from its building. A loaded record should keep the building it already belongs to. New records with no selection should still store -1.

The save routine builds its parameters from the form controls. For @5, the building id, it uses aArea.SelectedValue when one is set and falls back to -1 otherwise. It does this the same way for inserts and updates. So if a user opens an existing floor and the area combo has no selection, saving quietly replaces the stored building id with -1. Probably the combo was simply not populated yet, or the user never touched it.

I'll put a middle branch between the two existing ones. When no building is selected but CurrentDataRow is loaded, I pass its flr_blg_auto_id through Convert.ToInt64. The existing behaviour stays as it is: an explicit selection still wins, and only a brand-new record gets -1. I'm not changing the @4 and enabled resets here; that is a separate issue. I should check whether flr_blg_auto_id can be DBNull, because Convert.ToInt64 would throw on that.

Tests should cover three cases. Updating with no selection keeps the original building id. Updating with a selection uses the selected id. Inserting with no selection stores -1.